An action skill that changes no pieces has no width and an empty puzzle param. Loading it should give an empty skill grid. Today the empty string is read as a single 0, so these skills do not come out with a clean empty pattern.

LoadSkillPattern splits puzzleParam on '_' and converts each token to an int into arrayInt, sized from splitStr.Length. It then lays those ints into the width-by-height grid. String.Split on an empty string returns one empty token, so an empty puzzleParam becomes a one-element array holding 0. For a skill that changes no pieces, this leaves a stray cell where there should be none. I am keeping the null case as it is: a null PuzzleParam still throws, and the doc comment keeps saying so.

The fix is to skip splitting when puzzleParam.Length is 0 and use an empty string array instead. The int conversion and the grid fill then see zero tokens. I could use StringSplitOptions.RemoveEmptyEntries, but that would also silently drop empty tokens inside a non-empty param and so change existing parsing. Guarding only the empty case is narrower. The summary comment has to be updated to say that an empty string gives no cells.

A test should load one row with no width or puzzle param and assert that Puzzle_param_Array_Two_Dimension is empty. It should also keep a 3-by-2 "1_0_2_0_3_0" row to pin cell [2][0] as 2 and cell [1][1] as 3. The grid-building code that uses width and height probably needs a look to confirm that zero width with zero tokens yields an empty array.